The UI screens' ShowUI and HideUI methods, such as ShrineWindow's, do not correctly adapt the incoming OnAnimationCompleted callback into the tween group's finish delegate. This should build and fire the caller's callback when the show or hide tween ends, because the UI state manager depends on that notification.

Today ShowUI and HideUI assign `_showHideTween.onFinished` by calling CreateDelegate on `System.DigitDelegate`. That name is unclear and probably does not resolve. The call also passes the `callback` delegate itself as the third argument. The standard `Delegate.CreateDelegate(Type, object, MethodInfo)` overload expects the method, not a delegate, so the fix is to call it on `System.Delegate` and pass `callback.Method` alongside `callback.Target`. I could wrap the callback in a lambda instead. I keep the existing adapter shape, though, because the same line is repeated across many screens: LevelUp, PopupWindow, ReturningPlayerPopup, RealmClosedScreen, SigilScreen, RateDialog, ChestsScreen and CivicPanel. ChestsScreen uses the unqualified name, which probably relies on a `using System`.

CreateDelegate throws if the two delegate signatures differ. I still need to check that OnAnimationCompleted and AllTweensCompleted match. A test should show a screen and hide it, then assert that the supplied callback runs once, on its original target, when the tween finishes.